The web host's slip endpoints are not covered by tests. These are the docket and payout calls that queue slips and serve drawn dockets as data. I want the tests to drive them over real HTTP against the same seeded venue and tab the existing slip tests use. That way the web path is checked against the same data the in-process slip code is checked against.

The slip test class already has the fixture I need. seedPos builds the venue, a raw terminal 1 and a drawn terminal 2, and tab 1 "Table 7" with two steaks, two wines and a card payment of 400, and it takes extra SQL through pMore. tabTransactions loads a tab's transactions, and column reads one column of a query as strings. All three are private static, so a new test class that self-hosts the web server cannot reuse them. Its fixture needs to seed the database before the server starts, and its assertions need to query SdSlipQueue and SdPosTabs afterwards.

I'm making the three helpers internal rather than copying the seed SQL into a second class, because two copies would drift apart. Internal is enough since the new tests sit in the same assembly and namespace, and nothing outside the test project should call them. Their behaviour stays as it is, only their visibility changes. The new tests should pin down a few things. Raw and drawn dockets both queue and the docket print count reaches 2. The drawn docket comes back as data for the slip printer with a balance due of 100. A payout seeded through pMore is queued to the terminal's printer.